Decoding text stored through DataReader does not always give back the original. If the text itself contains a literal "<br/>", it is encoded as "&lt;br/&gt;", but on decode it comes back as a line break. Stored text should round-trip exactly.

Today DeCode first turns "&lt;" and "&gt;" back into "<" and ">", and only afterwards replaces "<br/>" with CRLF. Encode presumably escapes angle brackets and writes line breaks as "<br/>", so a literal "<br/>" in the source text is stored as "&lt;br/&gt;". The early entity step turns that back into "<br/>". The later break step then sees it and converts it to CRLF, so a line break appears that was never in the text. The cause is the order of the steps. Both replacements are correct on their own.

I'm moving the "<br/>" replacement ahead of the "&lt;" and "&gt;" replacements. Then only breaks written by the encoder become CRLF, and escaped brackets are restored afterwards. The other entity replacements keep their order. Breaks still always come back as CRLF, and inputs shorter than 3 characters are still returned unchanged. A test should round-trip text through Encode and DeCode and check that it comes back equal. The cases are a CRLF line break, a literal "<br/>", and a mix of "<", "&", brackets, quotes, "%" and a tab.